The call-record view DTOs, such as CallRecordLastCall, mark each property with a bare Column and ColumnAttribute pair. That name can bind to more than one library's attribute. Each property should unambiguously carry both the NPoco mapping attribute and the reflection-layer attribute, so the views map reliably.

Each property carries two lines, Column("X") and ColumnAttribute("X"). Both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection are imported, along with Unique.Lib.NPoco.DataAnnotations and Unique.Lib.NPoco.Expressions. The two spellings name the same attribute class, so which type each line binds to depends only on which imported namespaces define a Column. It is probably ambiguous, and it probably does not put one NPoco attribute and one reflection attribute on each property. I will fully qualify each attribute as Unique.Lib.NPoco.Column and Unique.Utilities.DTO.Reflection.Column. That pins the intent in place. Reordering or aliasing usings would not.

The Expressions and DataAnnotations imports look unneeded once names are qualified, so I drop them. Whether anything else in the file relies on them still needs a look. The same pattern runs through the sibling view DTOs, including CallRecordList, CallRecordArchiveList and CallRecordBilledByAccount, so they all change together. A test should reflect over a DTO and check that each mapped property has both attribute types with matching column names.